The GARNEMEX interface no longer builds against the shared athletics enums. Event types, external ID providers, round types and event types now use the consolidated names, but this file still uses the old ones. Examples are the DANTE/NWP event types, the NwpSprint, NwpMilleGruyere and UbsKidsCup providers, and the Semifinal, SemifinalLooser and TimeTrial rounds. Please bring the Nachwuchs import dispatch, result generation and upload onto the current enum members. The sprint, 1000 m and kids cup results must still reach the same endpoints, with the same qualification round and lap strings as before.

ImportAlabusCompetition picks an adapter from ac.EventTypeParsed. Today it sends the DANTE competition types to MeetDatasetAdapter and the three NWP types to NachwuchsImportAdapter. Three generator methods build a NachwuchsProjekte.KidResult each. One covers Visana sprint events, one covers Mille Gruyère events, and the third covers the UBS kids cup multi-events. Each generator takes its eventId from a competition external ID. The upload method checks those same IDs to decide which of the three results to post. Inside the sprint and 1000 m generators, a switch on se.Round.Type produces the "Lov.Sat.Qualificationsround.*" string. A second check on the round type decides whether the lap string uses the heat number. The kids cup generator finds the jump child of a multi-point by its EventType.

The shared enums have been renamed and restructured, and every one of these references except RoundType.Final now points at members that no longer exist. The other GARNEMEX file is moving too: it uses AlabusEventType.UbsKidsCup and Gender.Mixed, and the new RoundType members for default rounds. So this file has to move with it. Most of the work is a direct mapping. DANTE_COMPETITION and DANTE_TEAMCOMP become Normal and SVM. The three NWP types become VisanaSprint, MilleGruyere and AthleticCup. The external IDs become GARNEMEX_Nachwuchssprint, GARNEMEX_Nachwuchs1000 and GARNEMEX_AthleticCup. The kids cup jump lookup becomes EventType.HorizontalJump.

The round switch is where I have to think, not just rename. The import side creates Mille Gruyère events with a Run_TimedHeats round. It creates Visana sprint events with Run_TimedHeats, Run_IntermediateHeats and Run_PreliminaryHeats. So the mapping should be as follows:
- Run_TimedHeats takes the old TimeTrial slot and gives TimeRun.
- Run_IntermediateHeats and Run_ABFinal take the Semifinal and SemifinalLooser slots and give SemiFinal.
- Run_PreliminaryHeats, Tech_PreEndRound and Tech_Qualification take the None, Normal and PreRun slots and give ForeRun.
- Final stays Final.

I could map more narrowly and list only the run round types. But the old code treated general "normal" rounds as fore-runs. Keeping the technical qualification and pre-end rounds in that group is the closest match to that behaviour. The old None case has no counterpart any more. A round without a meaningful type now falls into the existing default branch, which I'm leaving as it is.

The lap logic checked for SemifinalLooser to number heats. The old SemifinalLooser lined up with the A/B final concept, so that check becomes Run_ABFinal. It still sits inside the condition on se.Round.HeatGroups.Count > 1. The same switch and lap check appear in both the sprint and 1000 m generators, and both need the identical mapping. Otherwise the two exports will disagree on the same round type.

Beyond this file, the rename reaches the other GARNEMEX importer, the Syvoto export and the ImportExport code. Those are already moving to the same names. Anything else that still references the old provider names, such as places that set these external IDs, probably needs a look. If they set one provider and this file reads another, the upload silently skips a programme. The upload endpoints, ImportKidsCupKidEventResult and ImportNwpKidEventResult, are unchanged. So are the log messages.

A test should check, for each of the new AlabusEventType values, that ImportAlabusCompetition routes to the same adapter as before. It should also build sprint and 1000 m competitions with Run_TimedHeats, Run_IntermediateHeats, Run_PreliminaryHeats, Run_ABFinal and Final rounds. The test then asserts the qualificationround string for each. For Run_ABFinal with more than one heat group, it asserts the heat-numbered lap string. Finally, it should confirm that a kids cup jump result is picked up through HorizontalJump. It should also confirm that each upload runs only when its GARNEMEX_* external ID is set.